The test files still point at "gaps.md section 5" and number their sections by job ("job 16", "job 17" and so on). Those references mean nothing to someone reading the tests without that planning note. The headers and section comments should instead say plainly what each group of tests covers, so the tests make sense on their own.

This test file opens by saying it covers saving, loading and checksums "(gaps.md section 5, jobs 16 and 17)". Its section banners say "job 16: full state (Serialize / Deserialize)", "job 16: the save/load manager loads…" and "job 17: checksums". The job numbers and the gaps.md pointer send the reader to a planning document. The descriptive half of each comment already says what the tests check, so I will keep that wording and drop only the references. That is better than rewording or renumbering the sections, because the remaining text already stands alone.

The same cleanup applies to the sibling test files: world and bodies, narrow phase and queries, deferred buffers and schedulers, and the MonoBehaviour tests. In the narrow-phase file, the pointer to "gaps.md section 3.4" for contact conventions should name ContactCreator instead, so it still points at something real. No code or assertion changes, so there is no behaviour for a test to pin down. The tests should still build and pass exactly as before.